Calling ToPngStripsAsync with rotation enabled currently rotates the rendered print image in place. Any later call on the same rendered image starts from the already rotated picture. A second rotated call therefore comes out upside down again, and an unrotated call after a rotated one comes out rotated. Each call should produce strips from the image as it was rendered, turned 180 degrees only when that call asks for it. Callers who reuse a rendered image, for example to print it twice, should get the same output every time.

Today, when rotateImage is true, ToPngStripsAsync calls _image.Mutate with a 180-degree RotateFlip. That changes the field itself, and the comment above it even says later calls see the image already rotated. Everything after that point reads _image: the height check against maxHeight, the single PNG save when the image fits, and the loop over PrintImageStrips.Split that crops each strip from a clone. The mutation is what leaks state between calls, so the fix belongs at that step.

I'll use Clone with the same RotateFlip instead of Mutate, and do it only when rotation is requested. A nullable local holds the rotated copy and is declared with using, so it gets disposed when the method returns. A second local points at either that copy or _image, and the height check, the save, the Split call and the crop rectangle all read that local. I considered rotating back after the work is done, but that leaves the field wrong if an exception or cancellation hits in between, and it costs a second rotation anyway. Cloning allocates one more full image per rotated call. That seems acceptable, because the strip loop already clones for every crop. When no rotation is asked for, nothing is copied and _image is still never changed.

A test should call ToPngStripsAsync with rotation twice on one rendered image and check that both results are identical. It should also check that an unrotated call made after a rotated call matches a fresh unrotated render. It is worth covering both the single-PNG path and the multi-strip path, since they return by different routes.